The ReportParameterType members are named inconsistently. Some carry a redundant "Parameter" or "Type" suffix, some a "Timecard" prefix, and casing is mixed (CsiTemplate). Others lack a suffix their siblings have (PayerInternal, PartStatus). The enum should read uniformly so report parameter code is predictable to write and review.

Each report view parameter class passes a ReportParameterType value into its base constructor. Today the customer parameter passes CustomerParameter in both of its constructors: the one taking a raw string value and the one taking IEnumerable<int> customerIDs. Siblings pass ReferrerParameter, DateRangeParameter, AlternatePartsType, TimecardPaidStatus, TimecardRevisionType and CsiTemplate. The names are irregular, so I am normalizing the enum members to Customer, Referrer, DateRange, AlternateParts, PaidStatus, RevisionType and CSITemplate. PayerInternal and PartStatus go the other way, to PayerInternalType and PartStatusType. In this file the only work is swapping the enum reference in both constructors. Every other argument stays as it is.

This is a rename, not a behaviour change. I need to keep the numeric values intact, because persisted report parameters or database mappings probably depend on them. Any switch statements, factories or string-based lookups keyed on these names still need a look. A test should check that each parameter class reports the same underlying type value as before.